The studio interior test walks into the item bag and back, but it never checks the mall, which is reached from the studio's other-buttons group. A broken mall entry or close path could go unnoticed. The test should open the mall from the studio, close it, and confirm the studio is showing again.

Today this test goes into the studio interior and clicks through to UI_ItemBag. It waits with Until for the bag to show, closes it with m_BtnClose, and waits for UI_Studio_Interior to return. Then it reads StudioData.m_StudioTimeRemain and goes on to the renewal button. The mall is the other main exit from the interior, and no step covers it. Its button is probably not visible at first, because it sits under m_OtherGroupObj. So the test has to click m_BtnOtherGroup first and only then m_OtherGroupObj/m_BtnMall.

I'll add the mall round trip right after the bag round trip and copy its pattern. Each click goes through Harness.RunOk. After opening, Until waits for UIFlag.UI_Mall with the failure message "no mall". After UI_Mall/m_BtnClose, it waits for UI_Studio_Interior again with "not back from the mall". Putting it before fBefore is read means the renewal check still starts from the studio screen. I still need to confirm that the other-group panel being left open doesn't block the renewal button. Checking each screen with Until, rather than a fixed delay, keeps the test from depending on timing.